The entity models still use the old GalvoVan namespaces and map the "U_briletro_*" user-defined fields. The target database now names these fields "U_beas_*". Update the transfer request model, and the other document models, so they map the renamed columns. Carry the BeasBusiness naming into namespaces and property names too, so the mapping and the code base stay consistent.

Right now the transfer request header and line models sit in GalvoVan.Models.TransferRequest and import GalvoVan.Models.Permission. The line maps U_briletro_basetype (length 20), U_briletro_basedocentry and U_briletro_baseline to BriletroBaseType, BriletroBaseDocEntry and BriletroBaseLine. Against a database where these fields are named U_beas_*, EF Core would generate SQL for columns that no longer exist. I could change only the Column attributes and keep the Briletro property names. That would leave misleading names, and the sibling models (goods receipt, stock transfer, purchase return, goods receipt PO, activity) are being renamed the same way. So I rename the properties and namespaces as well, and leave types, lengths and the U_belnrid/WoId mapping as they are.

Because the properties and namespaces are renamed, every caller that reads BriletroBaseDocEntry and friends, or imports GalvoVan.Models.*, needs updating. That probably includes DTO mappings, queries and LINQ projections, so I still need to search the project for them. A useful test is a query against a line with all three fields populated, and with all of them null. It should confirm the generated SQL references U_beas_basetype, U_beas_basedocentry and U_beas_baseline.